The resume data-access components, covering skills, education, work history, languages, IT skills and projects, plus the company resume-recycle code, still read the shared database connection string through `f000002`. That name is unclear and is not where the rest of the code expects common settings to live. Every one of these methods should take its connection string from the common shared-settings holder instead. Then there is a single place to configure the database, and the old reference can go away. Stored procedure calls, parameters and return values must behave exactly as they do now.

Right now every public method in this file opens its own `SqlConnection` from `f000002.ConnectionString.ToString()`. This covers `Person_Resume_UpdateEnAppraise`, `Person_Resume_ReadSkill`, `Person_Resume_UpdateSkill`, `Person_Resume_UpdateEnSkill`, the `Person_Educate_*` methods and the `Person_Work_*` methods. Each then builds either a `SqlCommand` or a `SqlDataAdapter` for one stored procedure. The comment near the top says no connection is shared between methods, and that design stays. Each call still creates its own connection. Only the object the connection string is read from changes.

The need is a single, recognisable source for the connection string. `f000002` tells a reader nothing about what it holds. `V_comfun` is the common-functions holder the components should depend on. I expect it to expose a `ConnectionString` member compatible with the existing `.ToString()` call, but I still need to check that before relying on it. If the value it returns differed from what `f000002` returned, every call here would silently point at a different database. So I want to confirm that both resolve to the same configured value.

I considered two alternatives. The first is to keep `f000002` as a thin alias that forwards to the new holder. That leaves two names for one setting, which is the confusion I am trying to remove. The second is a larger refactor, such as injecting the connection string or adding a shared connection factory. That is tempting, because the per-method constructor pattern repeats dozens of times. However, it changes the shape of every method and its callers. The narrow goal is only to change where the string comes from. A direct substitution at each construction site keeps behaviour identical and is easy to review, so the stored procedure names, parameter lists and types stay untouched.

On edge cases, several methods return a `SqlDataReader`, such as `Person_Resume_ReadSkill`, `Person_Educate_Read` and `Person_Work_Read`. Those presumably leave the connection open for the caller to close. The list methods use an adapter whose `Fill` opens and closes the connection on its own. None of that lifetime handling depends on which holder supplies the string, so it is unaffected. `.ToString()` stays in place, so if `ConnectionString` is already a string the call is harmless, as before.

The same replacement has to happen everywhere `f000002.ConnectionString` appears. That includes the work-update, language, IT-skill and item components, and the company resume-recycle code. Comments that name the old holder also need updating. For example, the comment in `Company_ResumeRecycle_Delete` explains where the connection comes from and should name `V_comfun` instead. I'll search the whole project for any remaining `f000002` references, since there are probably more files beyond these. Once the search comes back empty, I'll decide whether the old holder can be deleted.

For testing, a clean build is the first check, because any missed reference or missing member will fail to compile. Beyond that, a test should confirm that the string these methods use equals the configured one exposed by `V_comfun`. It should also run at least one representative method of each kind against a test database: a reader read, an adapter-backed list, and an add that returns the generated `@Mid`. That shows connectivity and results are unchanged.